The To field built from an item's InReplyTo header keeps a trailing ';'. The separator should only go between recipients, not after the last one. Without that fix, the address lists stored for messages read from Office 365 are malformed. The same trailing-separator problem shows up elsewhere in the reader.

Right now the code splits p_obj_Item.InReplyTo on ';' and appends each non-empty part to appitem.To followed by ';'. It then calls appitem.To.TrimEnd(new[] { ';' }). That call has no effect, because strings are immutable and TrimEnd returns a new string that nobody assigns back. So To always ends in ';', and the comment above the block describes that broken behaviour. The fix is to assign the trimmed result back to appitem.To. I could rebuild the list with String.Join over the non-empty parts instead, but that would mean changing the surrounding loop. The existing null check already keeps TrimEnd from running on a null To. Since TrimEnd strips every trailing ';', an input that ends in separators still comes out clean. I'll also update the comment so it says the parts are joined by ';'.

The same unassigned TrimEnd pattern appears for appointment To and for email To, CC and BCC, so those need the same assignment. While I'm there, the DateTimeSent checks compare against MaxValue twice. The second comparison should be MinValue. A test should check that "a;;b" yields "a;b" and that a single address has no trailing ';'.